The RSA encrypt and decrypt wrappers ignore whether the native call succeeded. On failure they still resize the buffer and return garbage or empty text. A failed encryption should give callers null. A failed decryption should hand back the input string unchanged.

Right now the encrypt method converts the input to bytes with Encoding.Default and allocates a 1024-byte output buffer. It calls rsa_encrypt, then trusts Encodelenth, trims the buffer with Array.Resize and hex-encodes it. Decrypt works the same way through rsa_decrypt and DecodeElement. The wrappers probably return bool. Their results are simply thrown away, though. On failure the length likely stays 0, so the caller quietly gets an empty string rather than an error signal.

I'll check each call's result and return early on failure. Encrypt returns null, which callers can test. Decrypt returns DecryptHexString as-is, so a value that wasn't really ciphertext passes through untouched. I prefer this to throwing because callers still need a look for exception handling. Tests should cover both failure paths, with a bad key or modulus and with non-ciphertext input, plus a successful round trip that is unchanged.